FriendDetailInfo, ActiveSkillListUI and SkillBookLevelUpController cast values to int that are probably already int. The casts are noise, and some of them can hide a real type mismatch. Stat and skill id code should read cleanly, with no explicit casts it does not need, and it should behave exactly as it does now.

In FriendDetailInfo, nBaseAtk and nBaseDef are the difference between the shown atk/def and the character's base stat plus per-level growth, computed as characterInfo.nAtk + (selectCharacter.level - 1) * characterInfo.nLvAddAtk. That sum is wrapped in (int). If nAtk, nLvAddAtk and level are all ints, the wrap does nothing. I'll drop it around the sums in both lines, and drop it on def as well. I keep (int)atk, because atk is probably not an int here.

This only compiles if def and the characterInfo fields really are int. If any of them is float or long, removing the cast turns into a compile error rather than a silent change. I still need to check those field types, and the same goes for skillSlotPbuf.skills[j] and recvData.skill.tid in the skill list and level-up code, where the same kind of cast goes. A test should confirm that the stat-difference values and the selected skill ids come out the same as before.